A signature record for a document holds only its link to the document's signatures. It does not say who signed or how, which hashes identify the signed file, where that file is archived, or whether the file last validated. Without this, signatures cannot be described, verified or traced back to the signed copy.

Please make the signature record carry these details.

Today the signature entity in Fenlalio.CommonLibrary.Entities.Documents keeps an optional DocumentSignaturesId and exposes a static SignatureRepository. It holds no data of its own about the signature. The archive side now produces a richer signing result, with the file id, SHA and SHA-1 hashes, the signature name and the timestamp token. The document entity is also gaining IsSigned and HasEmbeddedSignature. So the signature needs fields to hold what comes back.

I'm adding plain auto-properties on the entity rather than a separate details object, so that it keeps the shape of its siblings. The new fields are Description, SignedBy, HasEmbeddedSignature, IsTimeStamp, Hash, HashSha1, Storage (the archive key), IsFileValid, LastValidation and ValidationError.

LastValidation is a non-nullable DateTime, so an unvalidated signature will read as DateTime.MinValue. Mapping code should treat that as "never validated".

The repository, the persistence mapping and the schema probably need matching columns, and that still needs checking. A test should round-trip every new field through the repository, including an empty ValidationError and a default LastValidation.